The scanning code keeps a shared cache of assembly and repository server versions. Web requests read and write it at the same time without coordination, which can corrupt the cache or make version lookups fail at random under load. Separately, the scan-session cleanup path clears the session's cached document even in the branch where nothing should be torn down. Version lookups should be reliable under concurrent requests, and that cleanup should only happen when it applies.

VersionCache is shared state. CacheVersion writes into it. WebAccessVersion reads the empty key from it. The repository lookup checks ContainsKey, reads the entry, and on a miss fetches r.Server.Version and writes it back. None of this is synchronized, and the dictionary is probably a plain Dictionary. Parallel requests can then interleave a write with a read or a resize and leave it inconsistent. I want to wrap every access in lock (VersionCache). I keep the server call outside the lock so a slow repository does not block unrelated lookups. The cost is that two threads missing at once may both fetch and both store, and the last write wins. They store the same kind of value, so that seems acceptable. A ConcurrentDictionary would also work, but it means changing the declaration and any other users of the cache, which still need a look. WebAccessVersion keeps throwing KeyNotFoundException before the empty key is cached, and the lock is released when it does.

In the session cleanup, the outer branch handles the detached case and the timeout notification. When that branch's condition fails, control currently falls through and sets session[DocumentCacheKey] to null. An else that returns early stops that. Tests should cover concurrent CacheVersion and repository lookups, and confirm the document cache survives in the non-matching branch.